The local flag that holds the result of Utils.IsFRCOnly() has a name that does not match what it stores or the "FRC" wording the code uses elsewhere, so the licensing branch reads misleadingly. It should be named consistently with the check it caches, and behaviour should stay exactly the same.

The method reads the task type and JSON, logs them, and caches Utils.IsFRCOnly() in a local called fasterRefOnly. Later, in the non-FRC path, the code checks that flag. When it is set, it logs "Unexpected task type (not licensed)", sets the end time to now, and treats the TimeReduction task as a failed attempt instead of running it. The name fasterRefOnly probably spells out what FRC stands for, but every nearby reference says "FRC": the method name, the taskType comparison and the comment. So a reader has to connect two names for one idea.

I'm renaming the local to frcOnly so it mirrors IsFRCOnly and the "FRC" literal. I'm not inlining the method call at each use, because caching it once keeps a single read per task. The rename touches only the declaration and the one condition that uses it. Logic, messages and control flow stay the same, so no test needs to change beyond confirming that the build and existing behaviour still hold.